Several shared helpers in the eClaim core utilities, such as trimming a DataTable, looking up a code description in a DataTable and turning "True" into "Yes"/"No", can only be called as plain static calls. Callers want to use them fluently on the values themselves. Building an enum lookup table also needs an explicit table name even when the enum's own name would do. Calling code should read more naturally, with no change in behaviour.

Today TrimDt, GetCodeDesc and ReturnYesNo are ordinary public static methods that take the DataTable or string as their first parameter. GetEnumTable needs both a table name and the enum Type. So callers write things like GetCodeDesc(dt, code) or pass typeof(X).Name alongside typeof(X). I'll put `this` on the first parameter of TrimDt, GetCodeDesc and ReturnYesNo so they work as extension methods. That is additive: existing static call sites keep compiling. Making the helpers extensions requires the enclosing class to be a static, non-nested, non-generic class, so I need to confirm that. The GetDescription helper on Enum gets the same treatment elsewhere, and a matching default for sMapClaim in the business layer comes with it.

For GetEnumTable I'll add a one-argument overload that forwards enumType.Name as the table name, rather than a default parameter. The name has to come from the Type at runtime. A null Type would throw on .Name, the same as any misuse today. Tests should pin down that dt.GetCodeDesc(code) equals the static call, that the extension and static forms of TrimDt handle null the same way, that "true" maps to "Yes" and null or empty input keeps returning empty, and that the new overload's table name equals the enum's Name.